The PWR measurement code no longer builds against the current libraries. The proxy namespace it imports has moved, and the property-name constants class it refers to is now under a different name, so references to the old holder fail to compile. The file needs to follow the new layout so the power application builds again without changing behaviour.

Right now this measurement class imports the proxy types from Zalrotor.Scope.Applications.Common.Visa.Proxies and reads SEQ_STATE_PROPERTY from PropertyNameConstants_Fields inside propertyChange, where it compares the property name and then checks the new value against the READY_STATE string. The proxies now live in beltara.tds.proxies, and the constants are exposed as PropertyNameConstants. Sibling files in the same meas namespace are moving the same way, so I am following that pattern here.

I could alias PropertyNameConstants_Fields to the new class to avoid touching call sites. That keeps a stale name around, though, and the other files use the new name directly. The beltara.com.measurement.dataset import appears unused, so I drop it, but a build should confirm nothing in the file needs it. The propertyChange logic, including the READY_STATE comparison, stays as it is. The real check is a clean compile, plus confirming the sequencer still reacts when the sequencer state changes to ready.